Saving a customer-group/tafsily-group link without a branch fails. The insert should accept a missing branch and store it as NULL in the database. A branch is optional for these records, so a missing branch must not block saving the link.

Today the insert passes `CustomerGroupTafsilyGroup_Branch_Ref` to `AddWithValue` cast to object. That property is probably a nullable type. When it has no value, the parameter's Value is a plain null. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL. So the stored procedure probably raises an error saying it expects `@CustomerGroupTafsilyGroup_Branch_Ref`. Coalescing with `?? DBNull.Value` fixes this. Because the cast binds before `??`, the expression is the boxed value or DBNull. A real branch id still goes through unchanged.

I am keeping `AddWithValue` and not switching to an explicitly typed parameter. That keeps the fix small and consistent with the neighbouring lines. The two other refs look required, so I am leaving them alone. It is still worth checking whether the update path or similar classes pass nullable refs the same way. A test should cover two cases: an insert with a null branch stores NULL without an exception, and an insert with a set branch stores that id.